The zip, backup and online/offline logging code in this helper carries needless clutter. It has casts to types the values already have and a string conversion wrapped around text that is already a string. The directory-zipping routine also copies file data through a hard-coded 4096-byte buffer instead of the buffer size the class already keeps, so the copy paths can disagree. I want this tidied so the code reads plainly and uses one buffer setting. Archive contents and the "系统下线" / "系统上线" log messages must stay exactly as they are.

Several spots do work that changes nothing. The `(INameTransform)` cast on the new `ZipNameTransform(sourceDirectory)` adds nothing, since that type already implements the interface. The `(Stream)` cast on `File.Create(Target)` is the same: it returns a FileStream, which already is a Stream. In the two `UnZipLog` calls, the conditional `FailInfo.Length<=0 ? "成功" : ("失败："+FailInfo)` already yields a string, so the `Convert.ToString` around it is a no-op. Removing it leaves the concatenated log text character for character the same. All of these are pure noise, and I drop them rather than keep them "for safety".

The one change with weight is the read buffer in the routine that walks `DirList` and writes into the `ZipOutputStream`. It allocates `new byte[4096]` on its own. The class probably already has a `bufferSize_` field meant for this. I switch the routine to use that, so there is one place to tune the buffer. Before relying on it, I need to confirm two things. First, that `bufferSize_` is an instance member in scope there, not tied to a different object. Second, that it is always set to a positive value before this code runs. A zero-length buffer would make the read loop do no useful copying.

Nothing else in this file needs to change for this. The related edits in the SQL script runner are separate tidying and don't interact with the zip code. A test should zip a small directory tree with mixed file sizes, including an empty file and one larger than the buffer. It should then check that the extracted bytes match the originals and that entry names stay relative to the source directory. It should also assert the exact success and failure log strings for going offline and coming back online.